The regeneration options form does not read the species parameter table that initPathSim points to, so its plot ID and plot number pickers start empty and the species editors have nothing to show. It also cannot write edits back to that file. I want the form to open with the table's plots and species filled in, and to be able to save the edited values in the same tab-separated layout. Decimal values must read and write with '.' on any system locale. The sprouting column should only appear when some species actually has a sprouting value.

The form already keeps a PlotsInfos structure keyed by Plot_ID, then plot number, then a list of speciesInfos. Its editors push changes into the matching speciesInfos; the sprouting handler, for example, truncates a decimal into the int field. Nothing probably fills that structure from initPathSim, or fills plotIDcmbbx and plotNMBcmbbx. Nothing writes the structure back. So the form has editors but no data, and edits go nowhere.

I plan to fill the structure in RegenOptionsForm_Load. The file has one header line, which I read and discard. Each remaining row is a tab-separated record: Plot_ID, plot number, then the speciesInfos fields in declaration order, ending with the species name in column 21. I skip blank lines so a trailing newline doesn't break parsing. Every number goes through int.Parse or double.Parse with CultureInfo.InvariantCulture. Plain parsing would follow the machine's locale, and on a comma-decimal system "0.5" would misparse or throw. The outer and inner dictionaries are created on demand, and each row is appended to its plot's list. The editors look up a species at index specCode - 1, so this only works if rows for a plot arrive in specCode order starting at 1 with no gaps. I am documenting that requirement rather than sorting or checking, because the file is written by this same form in that order.

While reading, I note whether any species has a non-zero sprouting value. That decides whether sproutingPnl and regenoptionformSproutinglbl are visible, so tables without sprouting data don't show an empty control. After loading, I fill plotIDcmbbx from the dictionary keys and select index 0 if there are any. The new plotIDcmbbx_SelectedIndexChanged then fills plotNMBcmbbx for that ID and selects its first entry. That in turn should trigger the existing plot-number handler to show the species rows. I still need to check that the plot-number handler does this. If the file has no data rows, neither combo gets a selection, and nothing downstream runs on empty lists.

For saving, savePlotsInfos writes the same header and walks the three levels in dictionary order. It formats every value with Convert.ToString and the invariant culture, so the output reads back through the same Load. I am building each row from an object array joined with tabs, which keeps the column order visibly aligned with the header string. Dictionary iteration follows insertion order when nothing is removed, so a save keeps the file's plot order.

Several things still need a look. The designer must wire RegenOptionsForm_Load to the form's Load event and plotIDcmbbx_SelectedIndexChanged to the combo. savePlotsInfos also needs a caller, probably an OK or save button. PlotsInfos and initPathSim must be fields of the form. The new usings for System.Globalization and System.IO replace a blank line. Sprouting is parsed as an int, so a file with a fractional sprouting value would throw on load. That matches the int field the editor already truncates into.

A test should load a small file with two Plot_IDs and several plot numbers, and check the dictionary shape and the field values. It should save, reload, and compare, all under a comma-decimal current culture to confirm '.' survives the round trip. It should also check that an all-zero sprouting column hides the panel and label and that a single non-zero value shows them. Finally, it should check that a blank trailing line is ignored.